When a video with no end trim is loaded, the project keeps its "no end trim" value even though the trim selection shows the full length. End credits are placed against the project's end trim, so they end up in the wrong place. After loading, the project should record the video's actual end.

When the media loads, the code sets videoSlider.Maximum from the natural duration, or 0 if there is none. It then sets the adorner's SelectionStart from project.VideoStartTrim. A negative VideoEndTrim means "none", so the code maps it to the slider maximum only for the adorner's SelectionEnd. The project itself keeps the negative value. Anything that places end credits against project.VideoEndTrim therefore sees a meaningless negative number instead of the real end.

I could teach every consumer to treat a negative end trim as the duration. But those consumers don't know the duration; the window learns it at load time. Writing the resolved end into project.VideoEndTrim here, and then setting SelectionEnd from it, gives one source of truth. There is one edge case. If NaturalDuration has no TimeSpan, the maximum is 0, so the end trim becomes 0 rather than staying negative. That probably needs a look. A test should load a clip with no end trim and assert that the project's end trim equals the clip duration, and that end credits land there.